In the desert level, tapping the cactus only makes it fall like any generic obstacle. The cactus should instead play its own "Hit" animation, stop hitting, and still pass harmlessly. The turbo ramp also looks static. Once its group is sent, its texture should scroll so the player can see it is a boost and not a plain ramp. The desert then gets the same per-obstacle character the other levels are getting. The desert test should check both the Hit trigger and the scrolling texture offset.

Right now the desert scene builds the cactus group in a single call to RegionScene.Fill, passing a freshly made Obstacle of type ROCK (layer-12 tappable). Nothing else is attached, so a tap probably falls back to the generic falling behaviour that the test currently asserts through ObstacleFalling. The ramps group is an array of two plain Obstacles, and the turbo one at index 1 has no visual of its own.

For the cactus I pull the Obstacle into a local before filling the group so I can configure it. I set oAnimationType to FALLING, which is probably what routes an attack to the obstacle's own movement component. Then I attach ObstacleCactus2Movement and give it an Animator carrying a "Hit" clip from SceneKit.Clip. I use that component rather than plain ObstacleFalling because it is the cactus-specific one and plays Hit instead of tipping over. I still need to confirm that, with FALLING, ObstacleCactus2Movement is what takes the tap, and that the collider is still disabled so the cactus hits no more.

For the turbo ramp I cast ramps.objects[1] back to Obstacle and set oAnimationType to MOVING. I add ObstacleTilingFX with myRenderer set to the ramp's own Renderer so the offset lands on the visible material. The scrolling should start only when the group is sent, so the test checks the offset once the jump begins: the "_MainTex" y offset has gone negative. It also checks that the Animator's Hit trigger is set after the tap, replacing the ObstacleFalling check. The existing asserts on the disabled collider, the drift and the harmless pass stay as they are.